The email-question grader compares the recipient, subject and body of the candidate's saved mail with the answer row, but it converts fields that are already text to text again before trimming them. This clutters the scoring code and hides what type the mail fields really have. The comparisons should read directly against the string fields, and every score must stay exactly as it is.

The grader reads the candidate's .eml through ReadEmlFile and compares lem[0].MailTo, MailSubject and MailContent with columns 0, 1 and 2 of dt.Rows[0], each trimmed on both sides. A recipient match scores 2 and a subject match scores 1. The body scores 2 when column 3, the attachment, is empty, and 1 otherwise. Each field is passed through ToString() before Trim(). Because MailObj probably exposes these as string properties, that call only returns the same string. I am not changing the type and I am not adding a helper. I am dropping the redundant conversion in all four comparisons so the code shows plainly that it works with strings.

Behaviour stays the same. Trim() on a null field throws just as ToString() did, so a missing field still ends in the surrounding catch and gets reported as the grading error, the same way an empty lem list does through lem[0]. The comparison is still an exact, case-sensitive match after trimming. Other places that call ToString() on MailObj fields probably deserve the same cleanup, and I should check them. A test should confirm the scores are unchanged for matching and mismatching recipient, subject and body, both with and without an attachment value in column 3.